The sketch model now has its own point class for wall endpoints in the PriveNex namespace, and the ink tool code in PriveNex.Tools no longer builds: its plain `Point` now means that class instead of the pixel point the ink API uses. The tool should build again and keep turning pen strokes into a position on the sketch and hit-testing objects exactly as before.

This code takes the last stroke from the InkCollector and reads its points with GetPoints. It reads the first point of the first stroke and the last point of the last stroke, turns each into pixels with Renderer.InkSpaceToPixel, and maps them through SketchPadPointToSketchPoint. HitTest does the same with the first ink point before calling PointScreen.GetObjectAtPoint. All of this needs System.Drawing.Point, because the ink calls take and return it by ref. The code sits in namespace PriveNex.Tools, so the compiler looks up a bare `Point` in the enclosing PriveNex namespace before it checks the file's using directives. PriveNex.Point now wins over System.Drawing, and every declaration here gets the wrong type.

I could add a `using Point = System.Drawing.Point;` alias. At the top of the file it would not help, for the same lookup reason; it would have to go inside the namespace block. Writing System.Drawing.Point in full at the few declarations is plainer and leaves no doubt for the next reader. While I'm here I'll also drop the PriveNex.Miscellaneous and ApplicationSettings usings, which are probably unused now; I still need to confirm that nothing in the file depends on them. The existing comment about an empty stroke collection throwing still holds, and I'm not changing that behaviour. Other tool files that name a bare Point inside PriveNex namespaces probably need the same fix, so I'll search for them. The project must build, and a test should check that a stroke still sets the current tool's Location and hits the object under the first ink point.